When a new master download leaves out entries that an earlier download had, the user-title, ikemen and food models still report the dropped ids alongside the new ones. Each model should hold exactly what the latest list says, in its order. Otherwise the game keeps showing titles, ikemen and foods the server has withdrawn.

The existing test loads the master and local data and checks local counts and dates, such as food 4 and ikemen 3. What it never checks is a second download whose lists are shorter or different. FoodModel, UserTitleModel and IkemenModel each take a deserialized dictionary through SetData. My guess is that they merge or append into storage they already hold instead of replacing it, so ids absent from the new "food", "ikemen" and "user-title" arrays survive. I still need to read each SetData and the stored copy it reads back from before I settle the fix. The fix is to rebuild each model's collection from the incoming list alone. Merging by id and pruning afterwards would be the other route, but it is more code and it is easy to leave a stale entry behind.

An empty list is an edge case. The result-screen test now calls IkemenModel.SetData with an empty "ikemen" list and expects clearing a stage to still reach the result, so replacing the data must give an empty model rather than an error. I also want to keep local data keyed by id, like counts and dates, separate from the master lists. In the test I feed all three models one update that keeps some ids and adds new ones. Then I assert that GetAllUserTitleData, GetAllIkemenData and GetAllFoodData return exactly 2 and 6, 3 and 7, and 4 and 5, in that order.